The device classes put a large amount of internal machinery on their public surface. Code outside the library can call setup dialogs, firmware update hooks, calibration loading, logging, report flags, download and reset, and can even set a device's alarm status. None of this is meant for outside callers. The base device types are being narrowed so these members can only be reached inside the library, and the Bluetooth device class has to follow so the project still builds. Every device must behave exactly as it does today.

The Bluetooth device class overrides a long list of members from its device base classes, and right now every override is declared public. That includes GetBySensorType, IsDownloading, RequestLeave, DeviceIconDoubleClick, Log, Reset, Download, TurnOff, OpenSetupDialog, UploadFirmware, Save and LoadDataFromTo. It also covers the report flags (CanGenerateReport, ShowBatteryLevelInReport and the rest), WhatCanDeviceDo, the firmware-update properties and the external sensor adders. The AlarmStatus property has a public setter in the override. Most of these bodies are trivial: they return a constant, do nothing, or throw NotImplementedException or NotSupportedException.

The need comes from the base side. The abstract and virtual members those overrides target are becoming internal; for example, the external sensor adders with the WorkerDelegate parameter, ConvertFromLocalSensorTypeEnum, GetBySensorType, GetExternalSensorType and IsDownloading are all narrowed there. C# requires an override to keep the accessibility of the member it overrides. So once a base member is internal, this class's public override stops compiling. The same rule applies to property accessors, which is why AlarmStatus's setter has to become an internal set while the getter stays as it is.

I considered leaving the overrides alone and declaring the base members protected internal instead. That would keep the members reachable from any derived class in another assembly, and the aim here is to remove them from outside view entirely. Plain internal is the narrowest choice that still lets the library's own code, such as device managers and forms, keep calling them. It also matches what the sibling device classes are doing: the MicroLite-style class is moving TreeViewImageIndex, FirmwareDeviceName and TimeStampEnabled to internal, and the new MicroLog class declares its FirmwareDeviceName, FirmwareUpdateCenterStringCollection and TreeViewImageIndex overrides internal. One thing still needs a look. An internal member can only be overridden from the same assembly, so I should confirm that every base member I follow really lives alongside this class. The WorkerDelegate type comes from the DataNetBase.Sensors namespace, which hints that some types sit elsewhere.

I should only narrow what the base narrows. Some overrides in this file, like the ones returning APIResult.Success near RequestLeave, keep their current modifier, and I shouldn't touch them unless their base member changes too. A mismatch in either direction is a compile error, so the compiler will catch a wrong guess. Still, I'll go through the base declarations one by one rather than sweeping the whole file.

Separately, FirmwareVersion builds a MathLib.IntegerFraction by its short name. After the surrounding changes that reference probably no longer resolves cleanly, either through ambiguity or a missing using. Fully qualifying it as AuxiliaryLibrary.MathLib.IntegerFraction removes the doubt without changing the arithmetic. The fractional revision calculation, with its 0.001 nudge, stays the same.

Beyond this file, any caller outside the assembly that used these members will break. I need to search the other projects for such calls, including any test assembly, which might need InternalsVisibleTo. The key checks are these. The solution must build. A reflection check should confirm that these members are no longer public, and that AlarmStatus's setter is internal while its getter stays reachable. Simple behavioural assertions should confirm nothing moved: IsDownloading returns false, CanGenerateReport and ShowOnReports return true, GetDeviceBoxSize is square at IconBoxSize, and Log prefixes the device type name and the bracketed serial number.